Saving on CadastroMestreA or CadastroMestreDetalheA fails to send the events mail when the screen's event is set not to use the saved record. This is the setup that mails every row of the recipients view. That configuration is legitimate, so saving should still send the mail in this case, just as it does when the record is passed.

When an event runs, the code reads the method name, splits PARAMETROS into an array and calls the method through reflection with exactly that array. If the event uses the record, the record's code is probably appended as one more bracketed parameter. Without the record, the array is one element short of SendMail's signature, and MethodInfo.Invoke rejects a parameter count mismatch even though the last parameter is optional. Reflection does not apply C# default arguments on its own. I want to keep the method signatures unchanged and avoid a second overload. So in both invocation sites, I pad the argument array with the DefaultValue of each trailing parameter past the supplied count. In one site the array is string[], so it has to be turned into object values before concatenating.

The existing tests only cover the record-bearing path. For each of the two screens, I add a second run of NaTela through a wrapper. Before opening the page, the wrapper sets USAREG to 0 on the screen's ZEVENTOS_TELA row and clears CAMPO_CHAVE on the matching ZEMAIL_AUTO. The test then checks that saving still sends the mail.